The in-game debug buttons that switch minigame behave backwards. Pressing one only goes ahead when the game is already in that minigame; every real switch is refused with the "forced sequence" error. When it does go ahead and the target is missing from the sequence, the game hangs. Switching should work whenever the forced sequence contains the target, and should be refused cleanly otherwise. The test-track and invincibility debug tools need test coverage too.

Right now each `ChangeMinigameXX` in `UIManager` returns early with the LogError when `currentMinigameType` differs from the target, so the only case that proceeds is switching to the minigame already running. After calling `ChangeMinigame`, it runs a do/while that advances `currentMinigameSequenceIndex` with wrap-around until it lands on an entry of the target type. If `minigameSequence` has no such entry, that loop never ends, and on an empty list the indexing throws. The guard checks the wrong thing. What actually matters is whether the forced sequence holds the target, though the existing error message only says switching is not possible while a forced sequence is set. So I'll change each guard to `!minigameSequence.Contains(target)`. That one check also guarantees the search loop terminates and the list is non-empty. Capping the loop's iterations would also stop the hang, but it would leave the switch refused for every real target and would be a second mechanism. The same fix goes into 01 through 04 and any other variants.

For the test, the scene needs the track a developer tries under `LevelManager.testing`. I'll register a few `TestTrack` copies on LevelManager so the pool can lay them. The test should pin down several things. With testing on, the laid tracks are named "TestTrack". With invincibility toggled, a regular-obstacle kill leaves the state at PLAYING. ChangeMinigame02 sets both the current type and the sequence entry at the index, with no error output. ChangeMinigame03 is refused with the log line and returns instead of hanging, which probably relies on this save's sequence lacking MINIGAME03 and is worth checking. Switching back to 01 still works afterwards.